The device code has redundant casts that add noise without changing behaviour. Examples are the `(IFormatProvider)` cast on `CultureInfo.InvariantCulture` when formatting sensor values for feedback telegrams, and needless enum and base-type casts elsewhere. Remove them so the code reads clearly. The values sent must stay the same.

In this sensor, after the early return, the stored `CO2Level` is formatted with `ToString((IFormatProvider) CultureInfo.InvariantCulture)` and sent to `FeedbackDatapoint.GroupAddress` as a Write. `CultureInfo` already implements `IFormatProvider`, so the explicit cast only adds clutter. Dropping it should pick the same `ToString(IFormatProvider)` overload. The invariant culture still applies, so the decimal separator stays a dot, as the comment above the call requires. I'll check the type of `CO2Level` to make sure no other overload becomes a better match, though for the usual numeric types it shouldn't.

The same cleanup belongs in the brightness sensor, in the `EDatapointRole` comparisons (if `DatapointRole` is already that enum type), in the `EnergySensorDTO` base call, and in the double cast on the position datapoint type. The energy DTO's doc comment mentions the cast, so it needs rewording. A test should check that a fractional value still produces a dot-separated payload under a culture such as de-DE.